The drive-manager code carries compiler and analyzer noise. It has fully qualified type names even though a using directive already covers them, redundant casts, throwaway out locals, and a one-use local constant. Clean these up so that warnings are easier to read. Behaviour must not change.

In this file, ApplyParameterValuesFromTwinCatProjectToPlugin spells out TCatSysManagerLib.ITcSmTreeItem. The short name should resolve here, but I still need to check that the namespace is imported and that no other ITcSmTreeItem makes the name ambiguous. Further down, after `i = (ushort)(i - 8192)`, a local `ushort n = 4299` exists only to be compared once in `if (i < n)`. Writing the literal inline keeps the comparison exact, including the strict less-than, and it matches the comment that explains the 4299 bound. I'll inline it rather than promote it to a named constant, because nothing else uses it.

The same tidying runs through the related drive file. DriveSnapshot and RawGroupNodeDto lose their namespace prefix, the IStaticProps and IDynamicProps casts go, and `out rv` becomes `out _`, since its return code is ignored. I should confirm that those casts are really identity conversions, or overload resolution could shift. Nothing here calls for new tests. The existing index-mapping and parameter-apply tests only need to keep passing.